Adding an item to the cache under a name or resource that is already cached currently succeeds. It silently overwrites the index entry while TotalWeight still grows, so the indexes and the weight total drift apart. Such duplicate adds should be rejected with a clear error instead.

Right now the add path checks for null arguments and validates the weight: at least 1, and no more than _capacity when a capacity is set. It then builds the entry, calls SetupEntry, and assigns it into _nameIndex and _resourceIndex by key. If the name or the resource is already present, that assignment replaces the old index entry. The old entry's weight stays counted in TotalWeight, and the old entry is probably still reachable through the other index or through whatever SetupEntry links it into. The existing comment admits this. Replacing or updating the existing entry would need careful unlinking and reweighting. Refusing the add is simpler and keeps every invariant intact, so that is what I'm doing.

I'll check both keys with ContainsKey before the weight check and before any mutation, and throw ArgumentException if either one is taken. This covers three cases: a clash on the name only, a clash on the resource only, and a clash on both. I also need to update the comment at the assignment point. Tests should cover each of the three cases and confirm that after a rejected add, TotalWeight and the existing lookups are unchanged.